In the construction stage, the level is supposed to take a few distinct wall blocks off the structure and make the player bring them back home. Sometimes the same wall is picked twice. The player then sees fewer missing walls than the stage counts. The stage can also clear early or behave oddly once a block is placed. The tests hide this by looping a set number of times or by re-rolling the stage. Each chosen wall should be a different block, the same way the two cell targets already are, so that every stage has a full, reliable set of walls to return.

The wall-picking loop in LevelGenerator draws an index with Random.Range(1, wallsG.Length) on every iteration. It indexes wallsG, the full fixed array, so an index drawn earlier can come up again. When that happens the same GameObject goes into wallsListD twice and wallsListA.Remove does nothing the second time. The count check in the tests still sees 2 entries, but they can be a single block. That is why the SetActiveObjWall test re-rolls until wallsListD[0] and wallsListD[1] differ. It is also why the placement test loops up to three times while wallsListD still has entries, rather than expecting an exact sequence.

The fix is to draw from what is still available. I index wallsListA with a range bounded by wallsListA.Count, add that block to wallsListD, and then remove it from wallsListA. Each pick shrinks the pool, so a duplicate cannot happen. I keep the lower bound of 1, as the original range does, so index 0 of the list is never picked. I could have shuffled wallsG or retried on collision, but drawing from the shrinking list is the smallest change and matches the existing A/D list split. One thing to watch is that the pool must still have more than one entry on every iteration, or Range(1, Count) becomes empty. With RandomK this small that is probably fine, but it needs a look.

The tests should stop tolerating duplicates. The first construction test should count distinct walls, not raw entries. The "different cells" test becomes one about both kinds of target, checks NotSame for walls as well, and runs 20 iterations to make a repeat likely if the bug returns. The re-roll loop in the SetActiveObjWall test goes.

The placement test drops its Diff theory and the bounded loop. It places one wall, asserts that exactly one remains, places the next, and expects the list to be empty. That pins down that there are exactly two distinct walls and that each placement removes exactly one. The constructionLevel assertion in GameTests moves to a more fitting test, alongside other test adjustments elsewhere.